The check for whether a guest is already on a cart line or sales order item is repeated inline in several places across the add-to-cart code. We want a single shared definition so every spot matches whole guest ids the same way.

Right now every place that appends a guest to addcart[intindex].guestUID or to GlobalValue.lstclientsalesorderitems[intindexc].guestUID repeats the same expression. It strips "Guest", splits on commas, trims each piece and tests exact membership of data.guestuserId. Exact membership matters: a substring check would treat "1" as present in "12". With several copies, one could easily drift into a looser comparison.

I'll put the expression once in a static helper in Addtocart, with a short comment about the "Guest 1 , 2" format and whole-id matching, and call it from every site. That includes the two sites here. I still need to confirm the helper is reachable from this class, probably as a partial of Addtocart. Behaviour stays identical: a null guestUID still throws, and an id that itself contains "Guest" is still altered by the Replace. A test should check that "Guest 1 , 12" contains "12" but not "2", and that a new guest gets appended with " , ".